On a machine whose culture uses a decimal comma, such as German, a dealer's order with a fractional condition price like 17100.5 is probably sent with a comma in the price. The comma-separated order line then splits wrongly, and the server reads the wrong price and quantity. The order line should always use a decimal point, whatever the culture.

The order line that CLOrder自營 hands back through its out parameter is a comma-separated record: account, branch, symbol, side, condition price, quantity, and so on. If the price is formatted with the thread's current culture, then under de-DE 17100.5 becomes "17100,5". That adds a field and shifts everything after it, so the quantity lands in the wrong place. The existing tests use whole prices like 17100 under the default culture, which is why they never show this. The fix belongs in the code that builds the order line. Numeric fields there should be formatted with the invariant culture. Changing the thread culture at startup would not do it, because callers control that.

The test needs to pin this down directly. I save the current culture, switch the thread to de-DE, and place a buy of 2 TXFL6 at 17100.5 against a local CloudServer.Server. I then assert that the line starts with "1234567,0000,TXFL6,B,17100.5,2,CL", which fixes both the point and the quantity's position. The culture is restored in a finally block so other tests are not affected. The quantity and the other numeric arguments probably need the same invariant formatting; that still needs a look.